Two companion tests, the one about her carrying the held player while falling until Fire3 is released and the one about the glide ending when her fly points run out, each open with the same dozen lines. Each builds a tower, places the player and the girl on top, holds Fire3, plays the hold animation, walks off and waits for the glide skill to show. Only the tower height differs. The duplication makes the tests hard to read and easy to let drift apart. Both tests should share one readable setup, with each test showing only what it checks.

Right now both companion tests set up the scene by hand. Each builds a box named "tower" with its centre at half the height. It puts ThePlayer on top and places the girl two units above and two behind, setting her transform position and then copying it into MovePosition. After half a second it presses Fire3 and, after another half second, plays "GroundedHold". It then pushes Vertical forward and waits up to 3 seconds for the skill2 glide object on the SkillMenu to become active, and finally releases Vertical. The first test uses a height of 10 and the second a height of 20. Everything else is the same, so the height is the only thing that needs to vary.

I'll pull the setup into a static helper that takes the tower height and returns the glide skill, because both tests go on to watch it. I'll give the helper a short comment describing the situation so each test reads as "held off a tower of this height, then check". I'm choosing a helper over a shared fixture or constructor setup because the height differs and the ladder tests in WorldTests are being shaped the same way, so the two test classes stay consistent. I can also fold the separate MovePosition assignment into one chained assignment, since MovePosition is just meant to equal the starting position.

The helper has to keep the existing assertion that the glide appears within 3 seconds. That way a failure still points at the setup and not at the later checks. Each test then keeps its own assertions unchanged. The first checks that Girl.isFly is true and that the player is carried until Fire3 is released. The second sets currentFlypoint to 1 and expects the glide to end within 2 seconds with currentFlypoint at 0. No production code changes, and the test behaviour should stay exactly the same.